The ToServices83 converters for DataRights run backwards: they take the Services83 contract type and return the internal ZenreTix.CRM.Services type. Converting internal data rights into the Services83 contract, which is what the name promises and what service calls need, does not work.

Both the single-object and the array overload of DataRightsConverter.ToServices83 extend ZenreTix.Services83.DataRights and declare ZenreTix.CRM.Services.DataRights as the return type. That is the reverse of what the name says. The sibling converters show the same swap, for example the ParticipantSyncData array overload, which builds a ZenreTix.Services83 array while declaring the CRM type as its return. So the signatures probably disagree with the bodies, or at least with every caller that holds an internal object.

I will swap the parameter and return types instead of renaming the methods to FromServices83. The name and the "to contract" direction match the other converters, such as RoleRelationToOwnerConverter, and a FromServices83 counterpart may already exist and would collide. The documented behaviour stays the same: null gives null, and array order is kept one to one. DataRightConverter and ParticipantSyncDataConverter need the same fix, and their callers still need a check. A test should convert an internal DataRights and an array of them, then assert the Services83 result type, null passthrough and element order.